Callers across the project reach the shared TaskDataProvider under many different names, for example GetInstance(), Ins, inst, s_instance and m_pInstance. They also read its data index as taskDatas or mVisitorMap. Today only Instance and DataIndex exist, and the singleton field is private, so those call sites do not compile. The goal is for every one of those names to resolve to the same single provider and its index, with no change in behaviour.

Right now the provider keeps its singleton in a private static field, instance, and hands it out through the Instance getter. The data dictionary is reachable as DataIndex. Callers elsewhere ask for the same object under a long list of other names, and some of them read the field directly, so they fail to build. I could rename or rewrite every call site. But the same kind of mismatch is being fixed in several other managers and records at once, with forwarding accessors. Doing it the same way here keeps the approach uniform and keeps each call site untouched.

So I make instance public, so direct reads work. Every alias, including GetInstance(), forwards to Instance and keeps its lazy creation rather than reading the field. An alias then never returns null before first use, and there is still only one object. The odd names, like ࢤ and NumberToken, I keep exactly as callers spell them, even though their meaning is unclear. taskDatas and mVisitorMap return DataIndex. Making the field public does let outside code assign it, so later I should check whether any caller actually does. A test should confirm that every alias returns the same reference as Instance, and that both dictionary aliases return the same dictionary as DataIndex.